The one-process workflow dialog exposes options for symbol creation (river, water body, road) and lot labelling (mother lot, resultant lot). Today these options are stored in fields whose names read like navigation and row-editing state: "can go next", "can close", "can add rows", "can insert rows", "is fields refreshing". That makes the view model misleading to read, and it invites someone to later wire those fields to navigation or grid logic by mistake. Each option should be stored under a name that says what it actually controls. Saved state and default values must keep behaving as they do now.

Right now CreateRiverSymbol, CreateWaterBodySymbol and CreateRoadSymbol read and write canGoNext, canClose and canAddRows. LabelMotherLot uses isFieldsRefreshing and LabelResultantLot uses canInsertRows. The state-restore routine fills those same fields through GetBoolOrDefault, using keys from StringTable (BhF, Bhg, BhI, BgQ, Bgq). The data flow is correct. Only the names are wrong, and they look like dialog-navigation flags that some other code might reasonably reach for.

I will rename the backing fields to createRiverSymbol, createWaterBodySymbol, createRoadSymbol, labelMotherLot and labelResultantLot. That touches the field declarations, the property accessors and the restore assignments. I am keeping each StringTable key paired with the same option it restores now, so previously saved state still loads into the right checkbox. The alternative is to keep the old fields and just add comments, but a comment does not stop someone from treating canGoNext as navigation state. A rename does.

Defaults need care. The three symbol fields and labelResultantLot start as true, and labelMotherLot has no initializer, so it defaults to false. These must carry over exactly. Before I finish, I should search the project for any other reads of the old field names, such as navigation or grid code, commands, or a save routine that writes state. A leftover reference would either fail to compile or, worse, quietly point at something else. canDeleteRows stays as it is here because it still goes through ResolveTraverseByTraverseFlag. A test should round-trip saved state for each of the five options and check their defaults when the state is empty.